The client's API endpoints are fixed to the production host, so the app can't be run against a local or staging server without editing and rebuilding the code. I want the API URLs in this constants class to follow a server override supplied through the MIRELIO_SERVER_URL environment variable, the same way the other network endpoints in the app should. With the variable unset, every URL must stay exactly as it is today. This matters for testing uploads, activation and announcements without touching the live service.

In this class, URL_BASE_API is a compile-time constant holding the production API root. The activate, feedback, announcement, init-license, show-event and upload-exam-result endpoints are built by concatenating onto it. Because these are const, their values are baked in at compile time, so nothing at runtime can redirect them. The utility strings class is to read the override variable and expose a helper, KStrings.onServer, that keeps the path and query and swaps in the configured server when one is set. I want to reuse that helper here rather than parse the variable a second time, so both places stay consistent.

Once URL_BASE_API is computed at runtime it can't be const, and every field that concatenates from it has to become static readonly too. Otherwise the class won't compile. Because the base keeps its trailing "/api/" path through onServer, appending "offline-app/activate" and the other suffixes still yields the right path on the override server. The helper also trims a trailing slash from the variable, so a value with or without one gives the same result. I also make the web-page fields static readonly for consistency. They still come from URL_BASE, which here stays a const pointing at production, so they aren't redirected by this. Switching from const to readonly means any use of these fields where a constant is required would stop compiling. The call sites still need a look for that.

A test should check that with the variable unset, each field equals its previous literal. With it set to a local address, each API field should start with that address followed by the original "/api/..." path.